When an account's sync finishes, the add-in broadcasts SyncDone even when the account is no longer in the content tree. The message then carries no stream. The sync tiles and pane read the stream from that message, so they get an end for something they never showed. The start and progress messages are already sent only for accounts in the content tree. The end of a sync should follow the same rule, and a test should guard it.

Today SyncObserver_SyncAccountCompleteNotification clears the account's status and active operation. It then looks up the account in ContentManager and sets contentItem to null when the account is absent. After that it broadcasts ViewMessage.SyncDone with a SyncStatusMessage whose Stream is that possibly null item. The receivers read the stream, so an end that arrives for an account that was removed mid-sync can trip them up. The start and progress are already told only for accounts in the tree. I want the end to match them.

The fix is to wrap only the broadcast in a check that contentItem is not null. The cleanup stays unconditional: the status, the operation and RemoveFromActiveSyncOperations must still be cleared whatever happens to the tree. I will also update the summary comment so it says the end is broadcast only for an account in the content tree.

The test builds an account with Site, then removes it from ContentManager. It registers a SyncDone receiver on ViewTarget.TestClassA and hooks SyncAccountCompleteNotification so it knows when the sync finished. Then it starts the sync. The add-in's handler is probably registered before the test's, so once completion fires, any broadcast should already be on its way. The test waits up to ten seconds for completion. It then asserts that no SyncDone with the account's id as StreamID arrives within a second, and deregisters the receiver in a finally block. The list of received messages is locked because the receiver may run on another thread.